The game scene in the test host is empty. Picking a mode from the menu loads a scene with no camera rig, no gilli, no HUD and no pause screen. So nothing about actual play can be exercised headlessly: tapping, the swipe hit, landing, scoring, comments, level progress and pausing are all out of reach.

The game scene should be built with the same objects, names and references the gameplay scripts expect from the editor-authored scene. Tests can then play whole rounds by clicking, touching and swiping, and check the scores, sounds, comments and state changes that result.

Today the GameScene method on Host has an empty body. The menu side can load it, but nothing appears, so GameplayManager, Gilli, SwipeGesture and GameplayHUD never exist. Those scripts depend on references that a designer would normally assign in the inspector: the follow camera, the parallax background, prefabs for blasts and score effects, the shadow and flag, the progress bar and panels. Here I have to create every one of them in code and wire it by hand.

I'll build it with the same small helpers the rest of Host probably already uses: MainCamera, Obj, At, Add, Btn, Label, Hidden, Find and Fps, plus the prefab and sprite fields such as mGillis, mThandas and mPatternPrefab. That keeps this scene consistent with the others, and I won't need stubs. Real components run real code, which is the whole point.

The camera gets a CameraHandler that follows the gilli. A background object gets CamPerspectiveMovement at a fraction of 0.5, and a ScreenPatternHandler with five row pointers spaced two units apart. Gilli gets a SpriteRenderer, a Rigidbody2D and both collider types. Its arrays of camera handlers and perspectives point at those single instances. Its environment max distances are 200, 250 and 300.

Names matter more than anything else here, because the tests address objects by name: Tap, GotIt, Gilli, GilliTrigger, Ground, Progress, Flag. The scripts probably look some of these up too. MaxDistance, GilliTrigger and Balloon must be triggers, while Ground stays a solid collider. The prop carries the "Property" tag.

For the HUD, the level hit counts are 3, 5 and 7, so the first tap reads "Hit: 1/3". The score label starts at "0". The third theme sprite loads from Resources at "Modes/3". The instruction panel holds a GotIt button that calls CloseInstructionPage. The theme-unlocked panel's OK button just deactivates the panel. Tap and Pause are buttons wired to OnTapClicked and OnPauseClicked.

The pause screen carries Resume, Home, a SoundOn/SoundOff pair and a quit panel with Yes and No. Note that SoundOn calls SoundClicked(false) and SoundOff calls SoundClicked(true), which matches the toggle meaning. After wiring, the pause screen is hidden and handed to the HUD, and so is the Result object.

Initial visibility is one edge case. The progress frame, instruction panel, theme panel, quit panel, pause screen and result all have to start inactive. Otherwise a button listing after a landing would show more than "Tap, Pause".

Ordering is another. AddComponent runs Awake immediately, but I assign fields such as gilli._rigidBody and manager._Gilli afterwards. That only works if those scripts read their references in Start or later, which still needs a look. The cross links also need care: manager to gilli, swipe and HUD; gilli to the swipe gesture; swipe back to the gilli. GameplayManager.Instance has to resolve to the manager I add.

The tests should pin down a full round. The tap plays the Tap sound and shows level 1. After a second the progress bar is at 0.65. Touching the trigger makes the gilli flickable, and the swipe makes it fly with a WoodHit sound. Landing at x 130 gives "Nice Hit", a +650 effect, a score of 650, the flag near x 130.45 and BestDistance saved. After the wait the gilli resets to x 0 with progress full.

Beyond that, the tests should check that swipe velocity scales with the bought bat's power and strength, that fast swipes are capped, and that leftward swipes give zero force. Comment bands ("Awesome Shot!", "Good Hit", "OUT") should follow the landing distance.